The static property-changed callbacks in our WPF controls cast the sender to a local named `thiz`. The name is odd and unclear, and readers have to stop and work out what it refers to. In TemperatureChartViewer's CalculationData callback, and in the matching callback of FrontViewRenderWindowContainer, the local should get a descriptive name that says what kind of object it holds. Behaviour must stay exactly the same.

In OnCalculationDataChanged, the DependencyObject is cast to TemperatureChartViewer and kept in `thiz`. That local is then used as the IWeakEventListener for two calls on PropertyChangedEventManager: RemoveListener for the old CalculationData and AddListener for the new one, both with String.Empty so that every property is watched. After adding the listener, the callback stops and restarts `_setupTimer`. I'll rename the local to `viewer`, matching the control type. I'm not using `this`-style wording or reshaping the method, because this is a pure rename and the cast, the null checks and the order of the calls all stay as they are.

FrontViewRenderWindowContainer has the same pattern in OnFrontViewViewModelChanged, so I'll rename its local to `container` at the same time to keep the two consistent. A global search for `thiz` is still worth doing, since other callbacks may use it too. No new test is needed. The existing behaviour still has to hold: after the data is swapped, only the new CalculationData triggers redraws, and the timer restarts.